After a ten-pull recruitment, a later single recruitment at the Base, Middle or Upper tier is still treated as a multi-pull, so the result screen shows the wrong count. Each single recruitment should always be recorded as one pull so the outcome is displayed correctly.

In ZhaoMuInfoUI, each single-recruit handler sets _houseType to 1, 2 or 3 before the request. The comment says this is so the animation page knows which tier produced the result. _recruitNum is never touched in these handlers, though. It is probably set to a larger value by a batch-recruit path somewhere else in the class. Because these handlers leave it alone, the stale value carries over into the next single pull. The fix is to set _recruitNum to 1 right next to the _houseType assignment in all three handlers.

I prefer this to resetting the field when the result comes back. A reset at that point would not cover requests that fail or get cancelled, and it would split the state across two places. Each request should declare everything the result page relies on. I still need to check that the multi-pull path sets its own count explicitly. A test should run a ten-pull, then a single pull at each tier, and confirm the result page treats the single pull as one recruit.